The map's Play button opens the level select window on the highest level reached. It ignores the level the game has queued to load. It also ignores whether the player has any lives left. It should open the queued level, and when hearts are at zero it should open the need-hearts window instead of level select.

Right now the map's ButtonPlay is wired to the UIWindowNeedStars window with a "PlayNow" action. The existing test, TheMapsPlayOpensTheNewestLevelReached, starts the menu with LevelMaxReached at 5 and LevelSelectToLoad at 2. It expects level select to show "Level 5". So Play jumps to the newest level and never checks lives. I want Play to act the way a level icon button does, so I'm building it with typeof(UIEcButtonLevelIcon) in place of the star-window hookup. That probably brings over the icon's load-level logic and its no-lives gate, so I don't need a second copy of that check on the map.

I'm renaming the test and changing it to pin two cases. With LevelSelectToLoad at 2 and max at 5, level select opens and shows "Level 2". After a fresh StartMenu with HpCount 0, clicking Play opens WindowNames.NeedHears and level select stays closed. I still need to confirm that the icon component reads LevelSelectToLoad when it sits on a button with no level of its own.